In the grid style with column filters, every column header shows a filter text box, including the grid's filler column past the last real column. The filler header is disabled and filters nothing, so its box is useless clutter. That empty filter box should not appear there.

The header template builds a two-row grid. The first row holds a ContentPresenter, and its alignment properties are bound to the templated ContentControl through StylesBuilder.BindToTemplate. The second row holds a TextBox with a margin, and that box is always created and always visible. The filler column's header is disabled and takes no filter, so it still gets a box that does nothing. I could try to detect the filler header by type or by column, but every filler header is disabled and every real one is probably enabled. So the simplest signal is to bind the TextBox's Visual.IsVisibleProperty to the templated parent's InputElement.IsEnabledProperty with the same BindToTemplate helper. That needs a using for Avalonia.Input. One side effect: if someone disables a real column header, its filter box hides too, which seems reasonable. I'll add a short comment explaining why the binding exists.

Tests should collect only the visible filter boxes from the DataGridColumnHeaders. They should check that typing in one box filters rows, that clearing the text restores them, and that two filters combine. They should also check that clicking a header still sorts.